On Mono, which has no Windows accounts, the telemetry tracking-ID code throws when it asks WindowsIdentity for the current account's domain SID. This can break the program wherever tracking IDs are touched. Where there is no SID, the lookup should simply find none, so the existing "no SID" handling applies and the program keeps running.

TrackingIDHelper reads WindowsIdentity.GetCurrent()?.User?.AccountDomainSid?.Value in two places: the static constructor and TryGetPrimaryTrackingIDBasedOnWindowsSID. Both already treat a null SID as "none" and skip hashing. On Mono, though, the WindowsIdentity call throws NotImplementedException instead of returning null. When that happens in a static constructor, it surfaces as a TypeInitializationException, and then every use of the helper fails, not only the SID lookup. The null-conditional chain cannot catch this, because it only covers nulls.

My fix is one private helper that wraps the lookup and turns NotImplementedException into null, with both call sites calling it. That way they share the same fallback instead of each carrying a try/catch. I catch only NotImplementedException and let any other exception pass through, so real failures stay visible. I am not detecting the platform up front, because the exception itself is the signal for "no Windows accounts." A test should check that on Mono the helper's static members load and that TryGetPrimaryTrackingIDBasedOnWindowsSID returns false instead of throwing.